In the Shashki move-replay code, the array holding the cells captured during a turn is called `beaches`, and each index read from it is called `beach`. The names mean nothing in this context and confuse anyone reading the capture logic. They should say what they hold: the pieces jumped over. Behaviour must stay exactly the same.

The code reads the comma-separated "turn.beat" attribute into an array named `beaches`. It falls back to an empty array when the attribute is missing or empty. For each hop i, when i-1 is below the array length, it converts `beaches[i - 1]` into an int named `beach`. That int is used to look up the board cell for a `VELDETOShashkaDel` step. "Beach" looks like a misreading of "beat", so the variables suggest something unrelated to captures. I'll rename the array to `beaten` and the per-hop index to `beatenCell`, which matches the attribute name and the existing comment about beat pairing with hops.

This is a pure rename of two locals. The nested ternary, the `i-1 < length` bound, the `LGCommon.stringToInt` call and the step added to `model.m_board.m_steps` all stay as they are. Because the names are local, nothing outside this method should need to change. I'll still check that no later code in the same method refers to `beaches` or `beach`. No new test is needed. Existing replay tests should pass unchanged, including multi-hop turns where the beat list is shorter than the hop count.